Splitting data rows between the left and right panels overshoots. Instead of evening the two sides out, it moves too many rows, so the imbalance flips to the other side. For example, 5 rows on the left and 2 on the right end up as 2 and 5. Moving rows can also fail partway through. After balancing, the left panel should hold at most one extra row, and every moved row should arrive intact.

The code takes the data from GetUnBalancedPanelsData and computes diff as the left count plus one, minus the right count. When diff exceeds diffLimit (1), it moves diff minus diffLimit items from the end of one side to the other. The right-heavy branch mirrors this. The bug is that each moved item shrinks one side and grows the other, so the gap narrows by 2 per move, not by 1. The existing comment even says left 5 and right 2 move 3 items, which leaves left 2 and right 5. The count should be (diff − diffLimit + 1) / 2 using integer division. For diff 4 that is 2 items, giving left 3 and right 4 with diff 0. For diff 2 or 3 it is 1 item. On the other side, diff −3 moves 1 item and ends at −1, which is inside the limit.

There is a second problem. The loop enumerates TakeLast directly over the dictionary it is removing from. That probably invalidates the enumeration, so I will snapshot the items with ToList before mutating. A duplicate key on the receiving side still makes Add throw; I am not changing that here. A test should check the resulting counts for an even and an odd diff on each side, including the 5-and-2 example from the comment. It should also confirm that the moved items keep their order and values.